The icon prefixes on ResourcesPrefabManager.GetItemIcon (both the Item and the int overloads) are registered with a bare priority of 800. A reader has to know Harmony's priority scale to see that this means "run first". The intent should read clearly in the code and its comment, with prefix ordering against other mods unchanged.

Right now both Harmony.Patch calls for GetItemIcon build a HarmonyMethod for "ItemIcon" and "IdIcon" with priority set to the literal 800. The comment above them also says "Priority 800". The number works, but it is a magic value. It only makes sense if you know Harmony's ordering scale, and someone tweaking it later could pick a value that quietly drops our icon prefixes behind another mod's.

I'll use Harmony's named Priority.First constant for both prefixes and reword the comment to match. As far as I know, Priority.First is defined as 800 in HarmonyLib, so ordering should stay exactly the same, but I should confirm that in the Harmony version we reference. I'll leave the other patches alone: MatchStats on SL_Armor.ApplyToItem and the UpdateHazardStats hook use no explicit priority. A meaningful test checks that, after patching, both GetItemIcon prefixes report the same priority value as before and still run ahead of a normal-priority prefix from another harmony instance.